The command-line "reserve" action cannot set which activity a reservation is for, so every reservation it creates has no activity. The action should take an activity ID as its third argument, before the start and end dates. The second pilot also needs to count as a resource of the reservation. Separately, "calendar-move" changes the appointment's start and end, but the new times should be applied as one update so the saved calendar row matches what is printed.

Right now Reserve fills AirplaneID, PilotAccountID, Pilot2AccountID, StartDate, EndDate and ETE on the new reservation row. It never sets ActivityID, so the command has no way to pick an activity. I am adding an activityId parameter after pilotId and assigning it to row.ActivityID. The command table needs the same change. The arguments become airplane, pilot, activity, start, end, with an optional fifth-index pilot2 that defaults to 0. Positional parsing depends on that order, so any existing scripts that call reserve have to be updated. FillXmlFields also needs to add Pilot2AccountID to the resource IDs when it is nonzero. That way the second pilot counts for resource conflicts just as the first pilot does.

In CalendarMove, setting Start and then End one at a time probably fires a change for each property. The data layer can then see an inconsistent interval, or miss part of the move, before GetCalendarRow reads it back. I am wrapping both setters in BeginUpdate and EndUpdate so the move lands as one change.

Tests should check three things. A reservation stores the ActivityID it was given. Pilot2 appears in ResourceIDs. A move returns the new start and end times.